Copying an EKR2/eCommerce detail into the EKR type with SetPropertiesOfClass1ByClass2 breaks when both sides hold a Guid: the value is turned into a string and assigning it to the Guid property fails. A Guid should copy into a Guid unchanged, so such details copy correctly.

Today frmBase.SetPropertiesOfClass1ByClass2 checks whether the source value is a Guid and, if so, always writes its ToString() into the target property. That conversion is meant for targets typed as string. When the target property is itself a Guid, SetValue gets a string for a Guid property, which reflection probably rejects with an argument exception, so the detail copy fails.

The smallest fix is to keep the conversion but apply it only when property1.PropertyType is string. Otherwise the value falls through to the plain SetValue branch, which already copies the value unchanged. A Guid going into a string still converts, so existing string targets keep their behaviour. Other targets, such as a nullable Guid, are worth a look, but they now take the plain path. A test should pin down the Guid-to-Guid case: copy a class whose Guid Id is set into a fresh instance of the same class, and assert the id arrives equal.